When a RingCentral peer such as Bob answers a call and it becomes connected, the device reports the peer's hook state as Ringing, not off-hook. Presence monitoring should show a connected call as Off, with the correct incoming direction, so users see accurate peer status.

In the device's presence mapping, the "CallConnected" telephony status currently sets hookState to HookState.Ringing, the same value as the "Ringing" case. A peer who is actually talking therefore looks as if their phone is still ringing. The fix is to map CallConnected to HookState.Off and leave the Ringing case alone. That keeps the existing switch structure and avoids any special handling in the consumers.

The monitor-peer test should pin this down. After Bob's outgoing call hangs up and he is back on-hook, it places a call from our device to extension 102 through the telephony feature. It waits until Bob's party shows "Setup", has Bob answer on device 802, and waits for bob["HookState"] to become Off. It also asserts that DirectionState is Incoming, since from Bob's side this call is inbound. Then it hangs up before moving on to Carol, so her busy/meeting check is not affected.